Several enemy problems affect the Fearmist enemy, and other enemies behave the same way. First, when poison kills it, the health bar does not update, so it shows stale hp. Second, poison and hits keep applying after hp has already reached zero, so death handling such as scoring can run more than once. Third, explosion hits ignore the damage interval that other attack types respect. Fourth, each lucky dodge permanently shrinks the enemy's contact damage, so the reduction compounds over later hits. Each hit should be judged on its own, and death should happen exactly once.

Inside Update, the poisoned branch subtracts poison / 50f each frame and checks hp <= 0. It never writes to slider.value, and nothing stops it from running again on later frames once hp is at or below zero. While the death effect plays, each further frame could call ScoreManager.KillScore(exp) again. OnTriggerEnter2D has the same weakness: a hit that lands after death re-enters the kill path. My fix is to guard poison with hp > 0 and update slider.value right after the subtraction. I also return early from OnTriggerEnter2D when hp <= 0. Guarding at the entry point is simpler than adding a separate dead flag, and the hp check already covers it. One edge case is a poison tick taking hp below zero. The slider will then get a negative value, which it probably clamps.

The explosion branch subtracts PlayerSetthings.Explode() and sets damagecheck, but it leaves damageinterval untouched. Every other gated hit sets it to false, so overlapping explosions can each deal full damage. I'll set damageinterval = false in that branch to match the others.

In both player-contact paths, the luck roll against Random.Range(10, 20) multiplies attackdamage itself by 0.8f. Each successful roll therefore permanently lowers the field: 1.5, then 1.2, then 0.96. I'll copy attackdamage into a local, reduce the local, and pass it to DecreaseHp. Contact still goes through OnTriggerStay2D every physics step, and any rate limiting still depends on GameManager. The same four fixes belong in DeathScythe. IcePhoenix and Deadstump need the poison, trigger and explosion fixes, and BeamBorn and DeathscytheAttack need the luck fix. Other enemy scripts probably need a look too.

Tests should check four things. A lucky roll must leave attackdamage unchanged. A poison death must call KillScore exactly once and set the slider. Two explosions within one interval must deal damage once. No trigger should change hp after death.